When a location charge is saved without validity dates, its start and end times should fall on the day of the unassigned date. Today they are added onto the unassigned date as a whole, including any time-of-day part it has, so the stored times can come out shifted. A charge for 08:00–22:00 should be stored as exactly 08:00 and 22:00.

With dtValidFrom or dtValidTo unchecked, the location view builds StartDate and EndDate by adding the picker's time-of-day seconds to CWDateTime.UnassignedDate. If that sentinel has a time component, the result is offset by it. LocationChargeData's defaults for fStartDate and fEndDate are built the same way. I will take UnassignedDate.Date in both places, and in the other test fixture that sets up the hall's charge, so that code and test data agree. Comparisons elsewhere that expect exactly UnassignedDate probably still need a look.

I would rather truncate to the date at each call site than change what UnassignedDate itself returns, because other code may rely on its exact value. In the location view test I will set dtStartTime to today plus 8 hours and dtEndTime to today plus 22 hours, then save the charge with no validity dates. The test then reads StartDate and EndDate back from LocationCharge and asserts they equal UnassignedDate.Date plus 8 and plus 22 hours. The test sets today's date on the pickers, so the assertions also confirm that only the time of day is kept.